When UpdateFile moves a staged tree into the install folder, any file whose copy fails is silently deleted along with the staging tree, and the method still reports success. Staged files in subfolders that don't yet exist in the destination also fail to land. Updates should either fully apply or report failure without losing the staged files.

Today UpdateFile walks the staging folder. For files it copies over the destination inside a try whose catch does nothing. For folders it recurses, relying on the matching destination folder already existing, because File.Copy creates no directories, and it ignores the recursive result. Afterwards it always runs Directory.Delete(source, true) and returns true. A copy that throws, for example because the install file is held open, therefore wipes the only copy of the new file and still looks like success. A staged folder new to the install also breaks every copy beneath it.

I'll have the catch return false so the staging tree survives. Before recursing I'll call Directory.CreateDirectory on the destination subfolder, which is harmless if it already exists, and return false whenever the recursive call fails. The staging tree then goes only once everything has moved. A failure can still leave earlier files already copied, so this isn't a rollback. Tests should pin down three things: a nested new folder gets created and filled, a locked install file makes the call return false, and the staged file is still there afterwards.